In the driver column-settings dialog, moving several columns at once between the visible and hidden lists does not work reliably. With more than one item selected, the source list can be left with the wrong items after the move, so the lists no longer agree with what the user moved and the saved column layout is wrong. Multi-select moves in both directions should remove exactly the selected items and keep the saved layout correct.

In btnLeft_Click and btnRight_Click, the selected items are first copied into the other list. Then the handler reads SelectedItems.Count and calls Items.RemoveAt(SelectedIndex) that many times. This assumes that after each removal, SelectedIndex still points at the lowest remaining selected item. That assumption is the weak spot. It works for one item, but with several selected it is probably not dependable, because the selection state moves as the list shrinks. Unselected items can then be removed while selected ones stay behind. The existing test never caught this, because its move helper sets a single SelectedIndex.

I'd rather not rely on index bookkeeping at all. I'll take a snapshot of SelectedItems into an ArrayList and remove each object with Items.Remove. The snapshot is needed because removing items changes the live SelectedItems collection while it is being walked. Removing by object does not depend on how the selection changes between calls. The explanatory comments about the captured count go away with that loop. The same fix applies to both directions.

The test needs a move helper that takes several names, split on '+', and selects each with SetSelected. It should move 단말번호 together with 포인트 to the hidden side, then move 메모 there. Next it should bring 단말번호 and 메모 back together and assert that hide holds only 포인트. That assertion pins down the bug directly. After the up move and saving, the tail of the columns should be 입사일, 등록일, 메모, 단말번호. DriverData1 should contain the matching width and alignment string, with 단말번호|95|Center at the end.